Some local variable names in ApacheMove are hard to read. The ones in the helicopter's turn-to-face-target code (vec, vec2) say nothing about what they hold. Similar unclear or misspelled names elsewhere are being cleaned up at the same time. The goal is readable, self-describing names with no change in behaviour.

In ApacheMove, the part that stops the helicopter and turns it toward its target runs only if the target's UnitHealth is not dead. It takes the target's position and builds a point with the target's x and z but the helicopter's own y. It then slerps nothing; it uses Quaternion.Lerp toward a LookRotation at that point, at 5 * Time.deltaTime. The logic is fine. The names vec and vec2 just hide what each value is: the raw target position, and the level look point that keeps the turn horizontal. I'll rename them to targetPos and lookPoint.

This is a pure rename inside one method. I won't restructure the code, for example by pulling out a helper, because the aim is readability without any risk to behaviour. The same pass fixes similar names in RotateVertical, AttackerMove (distatnce) and the ads panel (bntMessage), and each rename must be applied consistently so everything still compiles. There is nothing new to test. A build, plus a quick check that the helicopter still turns level toward live targets, is enough.